The local command variables in this scene class have unclear or inconsistent names, such as a numbered `cmd1` and all-lowercase names like `showmarkercmd` and `hidemarkercmd`. Rename them to descriptive camelCase so the code reads consistently and is easier to maintain. Behaviour must not change.

In the trigger branch the code builds a PopResourcesCmd as `cmd`, then a HideHintCmd as `cmd1`, then a ShowTaskMarkerCmd as `showmarkercmd`, publishing each in turn. Later in the coroutine path a HideTaskMarkerCmd is built as `hidemarkercmd`. The naming is a mix: `cmd1` says nothing about its purpose, and the marker variables ignore the camelCase used for fields like `isEnabled` and `leftWorker`. I'll rename them to `hideHintCmd`, `showMarkerCmd` and `hideMarkerCmd`. I'm leaving `cmd` alone for now. It is the first command in its block, so its meaning is clear enough, and keeping the edit small keeps the review simple.

This is a purely local rename. Each variable is declared, has `target` set to `this`, and is passed to Publish within a few lines, so nothing outside the method refers to these names. No other files need touching. The published command types, the target assignments, the order of publishing, and the later `isEnabled = false` and StartCoroutine call all stay as they are. There is nothing new for a test to pin down beyond a clean compile and the existing scene still firing its hint and marker commands in the same order.